The test suite has several per-area helper classes (GachaShopScenes, ArenaScenes, CharacterScenes) that each carry their own copies of shared helpers. Every test also has to remember to call a Use(host) setup step. The duplication makes the helpers drift apart and makes new tests easy to get wrong. We want one shared helper surface, with scene setup no longer needing a per-test call.

Right now this mystery-bag test file imports GachaShopScenes statically. OpenBag and two facts each call GachaShopScenes.Use(host) before host.LogIn(). Sibling files do the same with ArenaScenes.Use or CharacterScenes, and some keep private copies of helpers like Text. The CharacterScenes users call the enumeration helper All<T>, which is probably a naming clash waiting to happen once everything shares one import. I am folding this into a single Util class. The scene registration Use(host) performed probably needs to move into Host itself, so every host gets it. That beats keeping a Use in Util, because a call-per-test convention is exactly what people forget.

In this file the change is to swap the static import to Game.Tests.Util and drop the three Use calls. Get and similar helpers must then resolve from Util, so I need to check Util exposes everything these tests reference. The sibling files change the same way: the duplicate Text goes, All becomes FindAll. The existing facts should still pass unchanged. Order matters, since server Replies are set before LogIn. They are the real check that Host now wires up the gacha scenes by itself.